Argument order is inconsistent across the library's workflows. Some list the Browser argument before TimeoutDesired, others after. The Reset test data activity in User_Options is one that puts Browser first. Callers and the designer therefore see the same two arguments in a different order depending on the activity. The Reset test data activity should present TimeoutDesired first and Browser second, matching the others. It must also keep constructing and running its Visual Basic expressions against the current generated expressions class.

Today this activity declares Browser, a required InOutArgument of UiElement in the Input/Output category, ahead of TimeoutDesired, a required InArgument of Int32 in the Input category. Other workflows in the project are being settled on TimeoutDesired first, then Browser, so I am swapping the two declarations here and keeping their attributes and doc comments intact. Arguments are bound by name, so existing callers should not break. The likely visible effect is the order in which tools that reflect over the properties present them, which I still want to confirm. The alternative is leaving this file as it is and accepting a mixed order, but a consistent order is the point of the task.

The constructor registers the compiled expression root with CompiledExpressionInvoker, using Reset_test_data_Expressions in the UiPath.VelriRen namespace. The expressions class it has to point at now lives under Namespace_7302, a name whose meaning is unclear to me. If the reference is not updated, the file either does not compile or binds the wrong root, so I am changing it, and the expression texts must stay in step with that class. The UiPath.Platform.ObjectLibrary and UiPath.Shared.Activities usings are probably no longer needed, and I am dropping them; a build will confirm that. For tests, I want the project to build, the constructor to run without throwing, and reflection to report TimeoutDesired before Browser. A quick run of the workflow should show that its expressions still evaluate.